Two ClientKey values with the same Id but different Names are currently unequal. Yet the Name is only a human-readable label, and hashing and DeviceKey identify a client by Id alone, so collections and lookups can behave inconsistently. ClientKey equality should depend on the Id only. Also, ClientKey.Parse carries its own copy of the "(id, name)" / "id, name" / "" / "Empty" parsing, which the existing IdName.Parse already handles. The two should read the same text the same way, including throwing FormatException on bad input, so the parsing rules cannot drift apart.

Today Equals(ClientKey) requires both Id and Name to match, and the object overload and the doc comments say the same. GetHashCode, as I read it, goes by Id only, and DeviceKey probably keys by Id as well. That is consistent as far as it goes, because equal keys still hash equally. But a client that re-registers with a changed display name becomes a different key, even though the Id is what identifies it. So I narrow Equals to the Id and reword both doc comments. The Name stays in the key for display and round-tripping.

ClientKey.Parse is a hand-written parser. It returns null for null, trims, maps "" or "EMPTY" (case-insensitive) to Empty, strips an optional leading "(" and trailing ")", splits at the first comma, and wraps any failure in a FormatException. IdName.Parse in the Configuration namespace accepts the same forms. I delegate to it and wrap its Id and Name in a new ClientKey, passing null through, and I add that namespace import. Some things still need a check. IdName.Parse must throw FormatException for "(no guid, name)", as the existing test expects. It must also keep the whole remainder after the first comma as the name, so "Client, with comma" survives. For "Empty", the result becomes a new ClientKey rather than the ClientKey.Empty instance. That only compares equal if Empty's Id matches the Id of IdName's empty form, so I'll verify that.

In the tests, round-trip checks can no longer show that the Name survived through Equals. They should compare ToString() of the original and the round-tripped key. The assertion that a key with the same Id and a different Name is unequal has to go. The FormatException assertion and the Empty round-trip stay.